The game tests play the game on from the intro to flight, one step per test, and each step depends on the state the previous one left behind. Today they only run in the right sequence because each name carries a job prefix such as J3_ or J7_, and the class orders its tests by name. That makes the names awkward, ties the sequence to job numbers rather than to the steps, and any new or renamed test can quietly reorder the run. I want the tests to run in the order they appear in the class, with plain descriptive names.

Right now GameTests is marked with the ByName orderer, which sorts test cases by method name with an ordinal comparison. The sequence is encoded in the names: J3_IntroCreditsZoomAndAClickMovesOn, J3_TheLastCreditMovesOn, J4_StoryScrolls..., J5_MenuFrameDrags..., J6_SelectStops..., two J7_ flight tests, and J2_TheDesignerOpens.... Where two tests share a prefix, the rest of the name decides, and it happens to match the written order ("IntroCredits" before "TheLastCredit", "FlightTalks" before "TalkQueue"). That is luck, not design. The prefixes are job numbers, not step numbers, so they say little about what a test depends on and make the names noisy.

What the tests really rely on is their position in the file: StoryScrollsUpAndAClickOpensTheMenu asserts that the current state is already IntroPart2, and FlightTalksInTurn... asserts GameNormalMode, each counting on the test before it. So the orderer should follow declaration order. I will rename ByName to InWrittenOrder and sort by the MetadataToken of the underlying MethodInfo, reached by casting the test method to IReflectionMethodInfo. The C# compiler gives method definitions tokens in the order it emits them, which in practice follows declaration order within one class. The alternative would be to keep name ordering and renumber the prefixes into clean steps, but that keeps the clutter and still breaks when someone inserts a test between two numbers. A custom ordering attribute with explicit numbers has the same problem. Declaration order needs nothing extra from whoever writes the next step.

There are edge cases. The cast assumes reflection-based discovery, which is what the normal runner uses; a runner that hands out a non-reflection IMethodInfo would throw there, so if that ever comes up the orderer needs a fallback. Metadata order would also be unreliable for a partial class spread across files, but GameTests is a single class here. One real change in behaviour: the designer test, formerly J2_ and therefore first, is written last in the class, so it will now run after the flight tests. I need to check that it sets up its own state rather than counting on a fresh intro. The intro test already pops states until it reaches IntroPart1, which suggests it tolerates whatever came before.

Beyond the attribute on GameTests, I also need to update its summary to say the steps run in the order they are written, update the orderer's own summary, and strip the prefixes from every test name. Any other class still naming the old orderer string would probably need updating too, so I need to search for it.

A test should pin down the ordering itself: apply InWrittenOrder to test cases from a small sample class whose methods are declared out of alphabetical order, and assert that they come back in declaration order. Then run GameTests as a whole to confirm the chain from intro to flight, and the designer test, still pass in the new sequence.